A publish adapter's helper launches a script process and writes a message into its standard input. Today nothing in the shared XSL extension code configures such a launch: no shell, no window, and redirected input, output and error. The caller cannot drive the process the way it expects without that, so callers need one common, reusable way to set it up.

The Exec class in SyveTia.Common.Xsl.Extension has only a constructor taking a progress reporter, a working directory and a timeout in seconds. That constructor has no body, and the class has nothing else. The publish adapter helper sets lProcess.StartInfo.WorkingDirectory, starts the process and writes the message to StandardInput. Writing to StandardInput only works if input is redirected, and redirection requires UseShellExecute to be false. I'll give Exec a static SetProcessStartInfo that takes a ProcessStartInfo. It turns off the shell, sets CreateNoWindow, and redirects all three standard streams.

I'm making it a static method on the existing start info and not building a wrapper that owns the Process. That way each caller keeps setting its own working directory and file name. The helper's call site needs the fully qualified Common.Xsl.Extension.Exec, probably because another Exec is visible inside SyveTia.Publish. Redirecting output and error means callers have to read those streams, or a chatty child can block, and that still needs a look in the helper. A test should check that all five properties are set as described.